The energy kit's growth-rate boost is hardcoded as 4 in the player code, so designers cannot tune it without editing code. The boost should be adjustable from the game's configuration, and applying and later removing it should always use the same amount.

When the player uses an energy kit and `energyHandler.Energy` is below 100, the code adds a literal 4 to `energyHandler.GrowthSpeed`. It then schedules `DisableEnergyKit` through `Invoke`, with a delay of `energyKit.Energy`, and that method takes a literal 4 back off. Because the two numbers are written separately, tuning the boost means editing both places. If only one is changed, each kit leaves `GrowthSpeed` permanently drifted. I read both the add and the subtract from `Config.energyKit`. That keeps the boost tunable, and the two sides cannot disagree unless the config value changes while a kit is still active. I still need to confirm that `Config.energyKit` exists as a float and defaults to 4, so current behaviour stays the same.

Stacking does not change. Each kit still schedules its own undo, so overlapping boosts add up and wear off independently. The nearby comment that mentions "-4" becomes stale and should be reworded to refer to the configured amount. A test should check that `GrowthSpeed` rises by the configured value and returns exactly to its baseline after one kit, and also after several overlapping kits.